Comparing two ItemGeometry values with the == operator throws a NullReferenceException when either one has a null GeometryObject. Equality should not throw. Two items whose geometries are both null should compare equal, provided the rest of the Item comparison matches. An item with a null geometry should never equal one with a non-null geometry.

The operator ==(ItemGeometry, Item) first requires that both sides are non-null, that item2 is an ItemGeometry, and that the base Item comparison holds. It then calls GetType on item1.GeometryObject and on the other item's GeometryObject. If either geometry is null, that call throws. The comment above the operator states the non-null requirement as an assumption, but nothing enforces it. The null check has to happen before the type test, and the comment needs to describe the new rule instead.

I branch on whether either geometry is null. If one is, I compare the two geometries by reference after casting to object, so both-null gives true and one-null gives false. That cast avoids any overloaded == a geometry type might define. If both are non-null, the existing same-type test and IComparable check stay as they are. The new ternary needs its own parentheses so the && chain does not change meaning. Tests should cover both-null, one-null each way, and non-null geometries that are equal and not equal.